The conditional classes that compare element values do not agree on what to call the same things. Depending on the class, the single-element message type, the assertion level and the passing result each go by a different name. Anyone reading or extending these conditionals has to learn every variant and keep track of which one each class uses, and that invites mistakes. All conditionals should use one consistent vocabulary for message type, level and result. Their behaviour must not change: the same wording choice and the same pass/fail outcome for every input.

This class compares each element in _firstEleList against the value of _secondEle. Its message property picks a condition type from the list size. Zero or one element gives eCondType.Pass. With more, _passIfAnyEqual chooses between Any and All. The status logic has four branches, any or all crossed with _negate. Each branch calls AssertTest.Equal with eLevel.Default and compares Results against eResult.Pass. The other conditionals do the same job with different names. For the single-element message they use SingleElement, Normal or None. For level they use Entry, Error or LEVEL1. For success they use Pass, Success or PASS. The problem is one of naming, so I am moving everything onto a single set: Single, Any and All for the message, L1 and L2 for level, and Ok for success.

Here that means Pass becomes eCondType.Single, eResult.Pass becomes eResult.Ok, and eLevel.Default becomes eLevel.L2. I still need to check the enum definitions to confirm that Default really corresponds to L2. The level argument probably does not affect Results, but it may affect reporting. I considered keeping the old member names as aliases beside the new ones. I decided against it, because that leaves the mixed vocabulary in place, and the point is that every call site reads the same. Removing the old names also makes the compiler point out any usage I miss. Those usages include the enum declarations, the files already being edited, and anything else that switches on these values, such as the code that renders ConditionalMessage text.

The boolean structure has to stay exactly as it is. Negated Any passes when at least one element differs, which is not the same as the negation of Any. Negated All passes only when no element equals the second value. An empty list makes All true and Any false, and that must not change. Tests should cover the message type for lists of 0, 1 and 3 elements under both _passIfAnyEqual settings. They should also run the full any/all by negate truth table on mixed values, for example "A" and "B" compared against "A", and check that the outcomes are the same before and after the renaming.